The get_version request test compares the decrypted device id against a freshly created UuidManager's value, which breaks if the id format is not exactly that UUID. It also only checks the datetime length, not the request token. The test should instead check the device id's format and confirm that the token matches the other request fields.

Right now the test decrypts the request's "did" with its "iv" and asserts that it equals new UuidManager().GetUuid(). It also asserts that "datetime" is 14 characters long. Comparing against a newly constructed UuidManager ties the test to whatever that call returns at assertion time. That is probably not how the request's did is built, so a did carrying extra parts would fail even when it is correct. The token field is never checked at all.

I'll decrypt the did once and match it against a pattern. The pattern is a 36-character lowercase hex-and-hyphen UUID, then a hyphen and 14 digits, then a hyphen and four lowercase alphanumerics. The 14 digits are in the did, so they do not cover what the old length check on datetime was doing. Then I'll assert that "token" equals SE9Security.GetHash of the salt prefix, did and datetime joined with colons. That check pins the token to the other fields. The placeholder salt string "YOUR_TOKEN_SALT" has to match whatever the client uses in tests, which I still need to confirm.